Adding a rate for a kind of parking ground and year has no effect. The method that should store a WodyOpadowe_Parking_Stawka has an empty body, so nothing is saved and the rates list never changes. Users need the rate stored and shown right away.

At present WodyOpadowe_Parking_Stawka.DodajStawke takes a session, the displayed collection, the kind of ground, the year and the amount, and does nothing with them. No object is created, nothing is committed, and the caller's XPCollection stays as it was. The rate the user enters is simply lost. The summary I am adding says GazyPyly_Stawka.DodajStawke follows the same pattern, so I am matching it: open a separate UnitOfWork on sesja.DataLayer, create the rate with RodzajTerenu, RokObowiazywania and Stawka, commit it, and then call dane.Reload().

I am not saving through the passed session directly. Using a separate unit of work keeps the insert apart from whatever is pending in the caller's session. Because of that, the collection bound to that session will not see the new object by itself, which is why I reload it. One case I am leaving alone: a second rate for the same ground and year is not checked here, and I have not looked at whether anything else guards against it. A test should add a rate and confirm that dane then contains exactly one new item with those three values. It should also confirm that a fresh session reads the same object back from the data layer.